CalibrateZeroLevelResult still comes from the Collect core calibration namespace, while the other calibration types these files use (ICalibrationResult, the auto-abort exceptions) come from the domain model. The result type should live alongside them in the domain model, so that callers and tests reference one consistent namespace.

Today this file aliases CalibrateZeroLevelResult to MelraLin.Collect.Core.Calibration. Its neighbouring aliases (ICalibrationResult and the AutoAborted exceptions) already point at MelraLin.MotionCatalyst.DomainModel.Collect.Calibration. So the result of a zero-level calibration is the one type that stays behind in the core namespace. The fix is to move the type into the domain model and repoint the alias. I keep the alias instead of dropping it, so nothing else in this file has to change. The type is probably moved rather than left with a forwarding copy, because two types with the same name would clash wherever both namespaces are imported.

Other files have to follow. The two sibling files carry the same alias, so they get the same edit. ZeroSetHelper's fully qualified Core.Calibration.ZeroSetResult references suggest ZeroSetResult moves as well. Any remaining core references still need a look. Tests should build CalibrateZeroLevelResult through the aggregator from the domain namespace and check that the auto-abort and forced paths still behave as before.